Date-typed LDAP property values are parsed according to the client machine's regional settings. The same stored value can therefore become a different date, or fail to parse, depending on the user's locale. Date parsing should give the same result on every machine, whatever its culture settings.

In the conversion switch, the LdapPropertyType.Date branch returns null for a null or empty raw string. Otherwise it calls DateTime.Parse(raw) with no format provider, so the current thread culture decides the day/month order, the separators and the month names. The comment there already notes this dependence. A value such as 03/04/2020 means different dates under en-US and en-GB, and some strings only parse under certain cultures. That is a real correctness problem for data read from a repository.

The smallest fix is to pass CultureInfo.InvariantCulture to DateTime.Parse and to add the System.Globalization using. I'm not moving to ParseExact with a fixed format, because I'm not sure which formats the repository produces, and invariant Parse keeps accepting the same range of shapes. I should probably check whether other parsing in the file, such as the Integer branch, has the same culture dependence. A test should set the thread culture to something like de-DE or en-GB, parse a slash-separated date, and assert the same DateTime as under invariant culture. The empty-string-to-null case should stay pinned as well.